The device models register themselves with the signal manager in their constructors, before their signals exist. The signals are only created later, once the device name is known during initialization. So the signal manager is told about a source whose signals are not yet set, and these devices' signals and triggers can go missing or break. Registration should happen only once the signals exist.

Right now the constructor starts the XCP protocol and then calls RegisterSignalSource and RegisterTriggerSource on the ISignalManager from IoC, before it sets Configuration. The signal fields such as _temperatureSignal, the Callavik signals and the PullAlgorithm signals are built later, in the initialization method, because each Signal<int> carries this.Name and Name is only settled there. At registration time the manager therefore sees a source whose signal fields are still null. What it does with them depends on whether it reads the fields right away or keeps the object and reads them later. That still needs a look, but either way the order is wrong.

I could build the signals in the constructor with a placeholder name. That would lose the device name the signals are meant to carry. So I move both registration calls to the end of the initialization method, after the last signal is created. The magnet box and the other XCP device have the same pattern, so they get the same fix. A test should construct a device, confirm it is not registered yet, run initialization, and then check that the manager sees every signal as non-null and named after the device.